Level layout dimensions and resource paths are hardcoded as literals across many scripts. The most prominent case is the screen height of 17 rows used to place objects. When the grid size or folder layout changes, every copy must be hunted down and edited. One shared source of truth is wanted so nothing gets out of sync.

In GameObj, both spawn paths compute the world position of a grid cell. They flip the row index with (17 - y) * 0.6f - 0.3f, and the column uses (x + 1) * 0.6f - 0.3f. The same 17 appears in INSOBJ and GameLevelScr.InsObj. The loops in GameLevelScr and PreMissile walk rows with y <= 16 and columns with x <= 9. These are the same dimensions written independently in different places. If someone edits one and misses another, objects end up vertically offset from where the level data says they belong. The shared SystemTextData class already holds data file names, so I'm adding the screen height and width there and reading those instead of literals. I'm doing the same for the "DATA/", UI prefab and Spine folder prefixes, and for the power cost of starting a level.

I'm keeping the row-flip formula and just replacing 17 with the height constant. That preserves current placement exactly, provided the constant is 17. The loop bounds become y < height and x < width, which stay inclusive of 16 and 9 only if height is 17 and width is 10. The Soil case and the go.Type == 7 handling stay as they are. For testing, I'd check that a known cell, such as (0, 0), lands at the same world position as before, and that loading a full level spawns the same objects.